Level progression breaks after level 11. Reaching the goal in level 12 saves nothing, and reaching the goal in level 13 saves level 12's progress instead of its own. Players therefore never unlock level 14 on the level map. Each of these goals should record its own level as reached and load the next scene.

Right now Level12_Unlocker has no OnCollisionEnter at all, so touching it does nothing. Level13_Unlocker handles the collision, but it writes 12 under "SavedLevelm12", which is level 12's key and value, probably copied from an earlier unlocker. LevelsLocks reads these keys to switch colliders and locks on the map. So level 13 is opened by the wrong goal and level 14 never opens.

I'll give Level12_Unlocker the same collision handler the other unlockers use: a public LevelLoad1 and a Player tag check that saves "SavedLevelm12" = 12 and then calls Application.LoadLevel. Level13_Unlocker gets "SavedLevelm13" = 13. I'm keeping that pattern rather than reworking the unlockers into one shared class, because the scenes probably wire LevelLoad1 per object. The value has to match what LevelsLocks compares against, so the comments should say so. The test should touch both goals and check that each loads LevelLoad1 and saves its own key and value. It should then run LevelsLocks' Main and Update and assert that level13Collider and level14Collider are active and their lock objects are not.